The settings screen has no way to sign out, so a logged-in player who wants to leave their account has no route to do it from the menus. Add a sign-out button to settings, available only outside a match. If a saved IPL match is pending, warn the player before they log out. Separately, Cancel on settings sets the wrong camera when no camera choice has ever been saved. It should fall back to the default instead.

The settings screen draws Privacy, Cancel and the other buttons, but nothing signs the player out. I want a logout button near Cancel. It should only appear when InGamecontroller.SharedInstance is null, because logging out mid-match would tear the account out from under a running game. A saved IPL match sets the pref IPLisShowGameSaveDataPopup to 1. Logging out silently could strand that saved match, so in that case I route to GAME_STATE.LOGOUT_POPUP to warn first, and otherwise call settingsLogOut directly. The popup state, its drawing, and settingsLogOut itself probably need adding or checking elsewhere in the partial class, along with the logout button images.

While in the Cancel path I noticed that cameraCount is read as PlayerPrefs.GetInt("cameraCount") - 1. On a fresh install the key is absent, which yields -1, an index that matches no camera. Defaulting the read to 1 gives index 0, which the existing check treats as isBackview false. Tests should cover three things: the logout button leading to the popup versus an immediate logout depending on the IPL flag, the button being absent in a match, and Cancel with no saved camera producing cameraCount 0.